The entry for a manifest block can take its tag from whatever the manifest object reports, so its tag may differ from the manifest tag. Every manifest entry should always carry the manifest tag, with the manifest's version kept as extra info.

The `MetaBlockInfo(ManifestMetaBlock manifest)` constructor chains to another constructor using `manifest?.BlockTag ?? BlockTag.MT_Manifest`. It falls back to `MT_Manifest` only when the manifest is null, or when its tag is null if that type is nullable. Otherwise the entry trusts the manifest's own `BlockTag`. If that property holds some other value, probably from a badly built or reused object, a block info made through this manifest-specific path ends up tagged as something else. The doc comment also says the entry carries "its tag", which suggests the tag comes from the manifest.

I'll hard-code `BlockTag.MT_Manifest` in the chained call. This constructor exists only for manifests, so the tag is fixed by design. I'll keep `ExtraInfo = manifest?.Version` so a null manifest still works and just gives a null version. I'll reword the comment to say the entry carries the manifest's version and is not placed in the file yet. A test should build a manifest whose `BlockTag` is set to something else and check that the entry still reports `MT_Manifest` and the manifest's version. A second case should pass null and expect `MT_Manifest` with null extra info.